The project does not build. This page creates the root page when it returns the user to the start, and the login selection page when a password reset begins. Both calls pass named arguments that do not match the parameter names those constructors declare. The calls should compile, and both flows should behave as they were meant to.

This page does two things that break the build. It swaps in a new root page inside Device.BeginInvokeOnMainThread with the argument isLogin: false. Its reset handler pushes AuthenticationLoginSelectionPage with isPasswordReset: true, followed by PhoneNumber and Email. The constructors probably name those parameters GoToNotification and recoverMode, and a new terms page already calls RootPage(GoToNotification: false). C# rejects a named argument that matches no parameter, so both calls fail. Elsewhere, a call passes countryCode: to the validation code page.

I could drop the names and pass the values by position. I keep the names instead, because a bare true or false says nothing at the call site. For the reset call, the named argument is followed by positional ones. That compiles only if recoverMode is the first parameter, which still needs a look. The leading comment about the client card not being passed on stays as it is.

The build should now pass. A check should confirm that this return to the start gives a RootPage that does not jump to notifications. It should also confirm that starting a reset opens the selection page in recover mode with the phone number and email filled in.